The paste-to-visible-cells routine keeps a local row count that only copies another count and is used nowhere else. This makes the loop harder to read. Remove the redundant variable so the loop bound reads directly from the visible copy row count, with no change in behaviour.

The routine counts the visible rows and columns in the source and destination ranges. It then assigns numCopyRows from numVisibleCopyRows and never changes it, and uses it only as the upper bound of the outer row loop. Between the assignment and the loop there is only a notification branch for when the copy area is larger than the destination. That branch reads numVisibleCopyRows directly, so the alias adds nothing and hides which count drives the loop. It was probably meant to be clamped to the destination size at some point, but nothing here clamps it.

I will drop numCopyRows and loop from 1 to numVisibleCopyRows inclusive. Iteration is identical, including when the copy area exceeds the destination. Whether the code keeps going after the notification depends on lines I still need to read. A regression test should check that pasting into a filtered destination still fills the same cells as before.